The notification type and error type names used by the shared code are being changed to clearer, more consistent ones, and the Android notification code still refers to the old names, so the Android project no longer builds against the shared models. Android users still need to get the same alerts as before: safe zone enter and exit, SOS, SMS, heart rate results, failures and limits, and temperature results. Each should keep its current text, title and icons. Nothing users see should change; the Android side just has to follow the new names.

This class turns a watch event into an Android notification. Two switch statements pick a localized text, a title, a small icon and a large icon for each notification type. The first handles the location and alert cases: entering and leaving a safe zone, SOS, missed calls and received SMS. The second handles heart rate: a normal reading, which also saves the value through `gpsWatchesManager.SaveCurrentHeartRateAsync`, two kinds of failure, and the max and min alerts. There is also an SMS helper that passes the composed "watch: sender - message" string as the title, and a temperature method that shows the measurement only when the error equals `ErrorType.NoError`.

The problem is that the shared `NotificationType` and `ErrorType` members are being renamed. The new names are `GeoZoneEnter` and `GeoZoneLeave`, `SosAlarm`, `SmsMessage`, `CurrentHeartRate`, `FailedHeartRate`, `FailedOfflineHeartRate`, `MaxHeartRate`, `MinHeartRate` and `ErrorType.None`. Every old reference here stops compiling. The presentation logic itself is fine, so the job is to point each case at its new member and leave everything else alone.

I could try to soften the break with obsolete alias members in the enums. That does not fit here. If an alias has the same value as its replacement, a switch that lists both fails as a duplicate case label. Keeping old names around also invites the two sets to drift. A direct one-to-one rename in each case label and call site is simpler and easy to check. The localization keys (such as "WatchIsInsideSafeZoneFormatString" and "HeartRateFailedString") and the drawable resources stay exactly as they are, so users see no difference.

The risky part is the heart rate failures, because the old names `HeartRateError1` and `HeartRateError2` said nothing about their meaning. I'm mapping the first to `FailedHeartRate`, which keeps the "HeartRateDetectorIsWrongFormatString" title. The second goes to `FailedOfflineHeartRate`, which keeps "HeartRateFailedInfoFormatString". That order needs checking against the enum definition, since a swap would still compile but would show the wrong message. I also need to confirm that the numeric values behind the renamed members did not change. If types arrive as integers from push payloads or are stored anywhere, a renumbering would quietly send events to the wrong case, and a rename alone would not catch that.

Beyond this file, anything else on Android that mentions the old names needs the same update. That likely includes push message handling, the code that opens pages from a tapped notification, and any other place that checks `ErrorType.NoError`. The iOS side probably needs it too. A full build after the enum change will list them. It is also worth searching for places that turn these enum members into strings, for example for logging or analytics, because their output text would change with the new names.

Tests should fix the mapping, not the spelling. For each renamed notification type, the chosen text key, title key, icon and large icon should match what the old member produced. That covers both safe zone directions, SOS, SMS with the composed title, the normal heart rate reading, which should still trigger saving the current value, both failure variants with their distinct titles, and max and min. For temperature, a result with `ErrorType.None` should produce the measurement results text and the formatted temperature title, while any other error should take the other branch as before.